Refreshing data quality on the component tree has two problems. First, when a master component type has no entry in the data quality legend, the refresh fails because the missing legend entry is passed along as null. Second, site component (unit) nodes lose the level and equipment tag suffixes they had when the tree was first built, so a refresh leaves their labels inconsistent with the rest of the tree. The refresh should handle types with no legend entry without failing, and unit labels should look the same after a refresh as before it.

In the master component type branch of the refresh, the code looks up a LegendDetail by the type's ID through dqLegend1.LegendDetailsObj.GetLegendDetailFromID and passes the result straight to ApplyMasterComponentTypeDQ. The comment itself admits that ApplyMasterComponentTypeDQ fails on a null entry, so any type with no legend row breaks the refresh. I could guard inside ApplyMasterComponentTypeDQ, but it probably has other callers that I would need to check first. The more local fix is to substitute a fresh, detached LegendDetail when the lookup returns null. That entry is never added to the legend, so the legend does not gain a visible row. I still need to confirm that a default-constructed LegendDetail gives sensible values, such as an empty image or colour, wherever ApplyMasterComponentTypeDQ reads it.

For site components, the refresh currently builds the label from objSiteComponent.Name alone, so level and tag information is lost. I will rebuild the same suffixes the tree build adds. I look up the level from objSiteComponent.PlantUnit through _bellatorLevels.getLevelByLevelID. If a level is found I append " [" + Name + " ]". If not, I append " [ Level not defined ]". Then I append the equipment tag in brackets. The exact spacing has to match what the build-time code produces, so I should compare the two character for character. A null PlantUnit becomes an empty ID, and that empty ID should fall through to the not-defined text.

Tests should cover three cases. First, refreshing a component type that has no legend entry completes without a null failure. Second, a refreshed unit label is identical to its build-time label, both when a level is found and when the level is missing. Third, a null EquipmentTag produces empty brackets, and that output should match the build-time label as well.